The data-clear job keeps unfinished work orders in the WorkOrder table, but it still purges their weighing, completion, barcode and other production records, in the main database and in the process database. An order that is still in the schedule then loses its history. Records tied to unfinished orders should survive a purge, the same as the orders do.

Today only WorkOrder has a condition in the production table list, OrderState = 3, so finished orders are the only ones deleted. Every other table, such as WeighingRecord, ManHours and TRS_StepData, is cleared by its time column alone. That is why the test expects "DAY,NEW" in those tables and "DAY,NEW,RUN" only where a condition exists. The cause is simply the missing condition on the dependent tables. I'll give each of them a shared condition that excludes work orders still present with OrderState <> 3. I'm using NOT IN against WorkOrder rather than IN finished orders so that rows whose order is already gone still count as deletable. The subquery resolves against the connected main database, so the process database rows follow the main schedule. That needs a look wherever the clear runs against the process DB. The NOT IN would also misbehave if WorkOrderNo could be NULL in WorkOrder. That is probably not the case here, but I should check.

The test has to change with it. Every table in both Main and Process should now keep DAY, NEW and RUN, and each table should contribute exactly 2 deletions to report.Total. That pins down that the RUN order's records survive in the process database too, not just in WorkOrder.